Desktop shortcuts to games do nothing right now. A shortcut starts the launcher with a launch address for one game. When the launcher is already running, that request reaches the running instance, but the request handler only throws "see issue 4". Clicking a game's desktop shortcut should start that game. Requests for games that are unknown should be ignored quietly, and each request should be handled only once.

Today `handleRequest` throws NotImplementedException("see issue 4"). The arguments that another process forwards sit in `App.argsFromOtherProcess`. The shortcut writer, `Lancher.CreateShortcutToDesktop`, probably puts a "velbevia://launch/<gameId>" address into the shortcut. I still need to check that exact format. I will pull the parsing out into a static `launchGameIds(IList<string>)` so a test can call it without App state. Entry 0 is skipped because it is the executable path and never a request. The prefix match ignores case, since URL schemes are case-insensitive. Slashes left after the prefix are trimmed, so a trailing "/" does not end up in the id. Arguments that leave an empty id, or that do not match the prefix, are dropped.

`handleRequest` returns early when the arguments are null. Otherwise it finds each game with `findGame` and skips ids that match nothing. It hands each found game to `GameManager.getInstance().lanchGame`, then sets the arguments to null so the same request does not run twice. Tests should cover these cases: entry 0 is ignored even when it looks like a URL, mixed-case prefixes match, trailing slashes are trimmed, empty ids are dropped, other arguments are left out, and several launch arguments each give their own id.